Engine and pack media can get the same id as a catalogue media. If catalogue entries are added after engine media have been numbered, or engine media are numbered after new catalogue entries, ids collide. Every medium across catalogue and engine lists must have a distinct id.

Two counters hand out ids today. Catalogue media take theirs from innerData.Value.MediaId, which the copy path raises to each new id. Engine and pack media take ++MpackHighestMediaId, which is seeded only once at startup from the highest stored catalogue id. After startup neither counter knows about the other. A catalogue medium added later can take an id that an engine medium already holds, and an engine medium can take an id that a new catalogue entry holds.

Merging the two counters into one would be a larger change, so I keep both and tie them together. Whenever the copy path assigns a catalogue id, I raise MpackHighestMediaId to at least that id. Whenever an engine or pack medium gets its id, I raise MediaId to at least that id. Because the copy path now keeps MpackHighestMediaId current, the startup seeding from storage.GetMediaList() looks redundant, and I drop it. I still need to confirm that restoring the catalogue at startup goes through that copy path; otherwise the seeding has to stay.

The test should interleave the steps: add catalogue media, then set an engine list, then add another catalogue medium. It should then check that ids are distinct across both lists.